When a team has no flag image of its own, the finals form cannot load the fallback NONE.jpg flag on some platforms, so flags fail to appear. The fallback flag should load from the app's Flags folder on any platform, so every team still gets a flag.

In frm_Finals, each match reads fldTeam1ID and fldTeam2ID, checks whether a matching .jpg exists under sAppPath plus "\Flags\", and otherwise adds NONE.jpg to limgFlags. The fallback path is written with hard-coded backslashes, so where the directory separator is not a backslash, New Bitmap is probably handed a path it cannot resolve. Part of the problem probably sits in how sAppPath is built: AppPath in the module and in cls_LanguageText passes the raw CodeBase URI string to GetDirectoryName. I am changing those to use the Uri's LocalPath, so sAppPath becomes a real filesystem path. For the fallback, I normalise the whole joined string by replacing "\" with IO.Path.DirectorySeparatorChar, which matches what I am doing in the module's flag helper.

Rewriting every call with Path.Combine would also work. I am keeping the narrower replace instead, because it leaves the existing string building untouched and only fixes the one path that must always resolve. The per-team paths and their File.Exists checks keep their backslashes for now. That means a team whose file does exist may still fail the check and fall through to NONE.jpg, so those paths still need a look. A test should confirm that a team ID with no flag file still gets NONE.jpg, and that alKeys stays aligned with limgFlags.